Repository methods across the data layer start database transactions with BeginTransaction but never dispose of them. If SaveChanges throws before Commit, the transaction is left open and holds its connection. Every transaction should be released when the method exits, whether it commits or fails.

In this repository, Update, Create and Delete for DevicePathmapStatus each call db.Database.BeginTransaction() and store the result in a plain local. They then add, remove or set values, call SaveChanges, and presumably commit. Nothing disposes the transaction object. When SaveChanges throws, control leaves before any commit, and the transaction stays open until the context gets cleaned up, which is probably much later because db looks like a long-lived field. The same pattern shows up in many other repositories, such as ComponentBatch, EslTags, UserDevices and SupportTickets, so I'm applying the same fix to all of them.

The smallest fix is to declare each transaction as a using local. Disposal then runs at the end of the method, and disposing an uncommitted transaction rolls it back. I'm choosing this over try/catch with an explicit Rollback because it's shorter and handles every exit path. Commit-then-dispose on the success path is fine.

One thing still needs a look: a few Update methods, for example IoBoardDetail, TofBoardDetail and HotFixDetails, commit without calling SaveChanges first. This fix doesn't change that behaviour.

A test should make SaveChanges fail inside one of these methods and check two things: nothing is persisted, and a later operation on the same context can start a new transaction.